The ball and shot code has built up a lot of noise: casts that do nothing, multiplications by 1, a negated zero, local variables that are computed and never read, and a helper whose only result is thrown away. Together with similar leftovers elsewhere in the basket game, this produces compiler warnings and makes the trajectory code hard to follow. I want this tidied so the code says only what it actually does. Gameplay must not change: gravity, launch velocity, the trajectory spline and how the ball is drawn should all behave exactly as they do today.

Right now the ball class carries several things that have no effect. `gravity` is written as `0.01666f * 1.0f`. The draw call in the hand-held branch casts `model` to `Drawing3D.ModelAlpha` before calling `DrawModel`. The Jabar shooting branch sets `posOffset.Y = - 0`. In the trajectory setup, `offset`, `dirVector`, `P3Const` and `V22` are all computed and never used. `P3Const` is the only caller of `ParabolFunction` that I know of. Inside the collision loop, `ballIsBeyondGhostPoint` is declared and never read. The two launch-speed helpers also store their result in a local (`len`, `yOffset`) only to return it on the next line.

The main reason to act is readability, plus the warnings these produce. The trajectory method is the worst case. A reader sees a `P3Const` built from a parabola and a mirrored point `V22`, and will reasonably assume they shape the spline. In fact only `V21` is appended before `trajSpline.UpdateBasePoints`. Deleting the dead values makes it clear that the spline is the computed vertex list plus one mirrored point.

I am keeping every value the same rather than re-deriving anything. `0.01666f * 1.0f` equals `0.01666f`. Negating the integer literal 0 gives plain 0, so there is no negative-zero concern. Returning `testVelo.Length()` and `TestPos.Y - ghostPos.Y` directly is the same expression as before. Dropping the `ModelAlpha` cast is the one edit that relies on types. It fits the other call sites being cleaned the same way, and on `objPlank.Alpha` now being set without a cast. I still need to check that `model`'s declared type resolves to the intended `DrawModel` overload, so the alpha path is not silently lost. Before deleting `ParabolFunction`, I also need to confirm that nothing else in the class references it.

There is one edge case. The old code read `trajPoints[trajPoints.Count - 3]` for `V22`. If `traj.Vertex` ever had only two entries, that would throw, and it will no longer do so. `V21` still reads `Count - 2`, so fewer than two points would still fail as before. This only removes an exception path, so I consider it acceptable. The collision helper in another file likewise drops pre-initialisations of `out` results and an unused `PointChecked`. Those are the same kind of change, and the `out` parameter guarantees assignment.

For tests, I want to pin down that behaviour is identical. For a fixed launch and ghost position, the spline base points passed to `UpdateBasePoints` should be the same as before, and so should the velocity from `ComputeVertex`. The launch-speed helpers should return the same length and height offset for given inputs. A render check that the hand-held ball still draws with its colour and alpha would cover the removed cast.